When the Tapjoy offerwall has no content, the loading screen stays open and the user is stuck. Also, if the Tapjoy handler is destroyed and recreated, as happens when a scene holding one reloads, an earned balance can be paid out more than once. Both should be fixed.

TapjoyHandler subscribes to the static Tapjoy and TJPlacement events when it is set up, and OnDisable is empty. Nothing ever unsubscribes. A destroyed handler therefore stays attached, and after a new one is created two handlers respond to the same events. That is probably how a balance gets credited twice. Separately, when a placement request has no content, the branch only logs the fact. Only HandlePlacementContentReady leads anywhere, so the loading screen is never closed. I will subscribe to OnRequestSuccess, unsubscribe from every event in OnDestroy, and close "loading" with GameObjectProvider in that branch when IsContentAvailable is false. I use OnDestroy rather than OnDisable because disabling a handler should probably not drop its subscriptions.

The test extends the existing economy scenario. With StandInNoContent set, opening Tapjoy must leave the loading object inactive. Then I destroy the handler, run a frame, add a fresh handler, set StandInBalance to 5, and open Tapjoy again. Bucks must go from 644 to exactly 649, a single payment, where a lingering handler would add more.